Turning the iikoWaiter loyalty server on or off from the remote plugin configuration does nothing unless the host or port changes in the same update. An operator who flips only the Enabled switch finds that the terminal's ExternalLoyalty settings are not rewritten and the local server is not started or stopped. Toggling Enabled alone, with the default host and port, should fully apply. Enabling should start the server and write the loyalty URL. Disabling should mark ExternalLoyalty as disabled in the file, keep the file's other settings, and make the server answer requests as unavailable.

The iikoWaiter configuration service compares the incoming config with the stored _config. It only calls TryChangeIikoWaiterConfig, and then starts the server when config.Enabled is true, if config.Host or config.Port differs. Enabled is not part of that comparison. So an update that only switches Enabled from false to true, or back, falls through. The terminal config file keeps its old ExternalLoyalty.Enabled value and the server state does not follow the switch. That is the bug: the flag users care about most is the one that is ignored.

The smallest fix is to add config.Enabled != _config.Enabled to the same condition. Then any change to host, port or the enabled state goes through the existing TryChangeIikoWaiterConfig path, and the server is started only when the new config is enabled. I prefer this to a separate branch just for the flag, because the existing path already writes the loyalty section and handles startup. For disabling, I still need to check that TryChangeIikoWaiterConfig writes Enabled=false into ExternalLoyalty without dropping other keys. I also need to check what the server does once it is disabled. The test I plan expects a 503 from Handle for a Loyalty request, and I have to confirm the disabled path really produces that, probably in code outside this condition.

The existing integration test hides the bug. It sets IikoWaiterServerConfig to a fresh object with Enabled, Host 127.0.0.1 and Port 9050. That changes the port, so the old condition fires anyway. I will change the test to flip only Enabled on the config that comes back from RemoteConfigurationService, leaving host and port at their defaults. The test then expects the URL http://127.0.0.1:8888 and server.Port 8888, which are probably the defaults. After the existing CheckIn, Loyalty and PaymentLimits checks, the test sets Enabled back to false and pushes the config again. It then re-reads the file and asserts three things: ExternalLoyalty.Enabled is false, the unrelated "Other" key is still 1, and Handle for Loyalty returns 503. That pins the enable path, the disable path, and that the file is merged rather than overwritten.

There is an edge case in that a disabled-to-disabled update with identical host and port still does nothing, which is what I want. An enabled config where only the port changes behaves exactly as before, since the condition is only widened.

In the nomenclature test, I also want to stop using IBasketClient.AddProduct and EditProduct as checks. Those calls change the basket while they assert on it. Instead I will read the stored product from the test server's _stand/basket endpoint with a RestClient. Then I can assert that the name is "[Демо] Пицца Маргарита" and the category_sku equals the pizza's parent id. That checks what the sync wrote without side effects. It needs a RestSharp using, and the stand endpoint has to exist on the test server, which I still need to confirm.